The platform movement scripts misspell their screen-dimension fields as mfScreewidth and mfScreeheight, with the "n" dropped from "Screen". The typo appears in the up/down movement script, the straight movement script and the rotation script. It makes the code harder to read and search, and it invites new code to copy the wrong spelling. I'd like the fields to read mfScreenwidth and mfScreenheight everywhere they appear. Platform positions, speeds and rotation angles must stay exactly as they are now, because these values are tuned against the screen size and any drift would show up in play.

In UpDwnMovementScript, Start caches Screen.width and Screen.height into mfScreewidth and mfScreeheight. For mcallingFunction codes 25, 26 and 43 it turns fractions of those dimensions into mstartPosition and mendPosition through ScreenToWorldPoint at a depth of 10. It then sets mspeed to 2 times the height over 768. Both fields are private to the class, so the rename only touches the declarations and their uses in Start. Update probably doesn't read them, but I'll check it while I'm in the file. Nothing in the Inspector binds to these names, so serialized data shouldn't be affected.

The other scripts share the same misspelling. Straightmovement reads both fields, and RotationScript uses only the height to scale its angle. I'll rename them in both so the spelling matches across the project, not just in one file. I'm not introducing a shared helper for screen dimensions even though the same caching code repeats. That would change structure across several MonoBehaviours for what is a naming fix, and each script's arithmetic differs enough that a helper wouldn't remove much.

In Straightmovement I'll also make two small simplifications while I'm there. Vector3.zero plus (0,0,10) becomes just (0,0,10). The component-by-component copy of transform.position passed to MoveTowards becomes transform.position itself. Both are the same values, so behaviour doesn't change. The 768 baseline, the 1.72, 4.1, 0.85, 0.72 and 4 factors, and the 3.0 and 5.0 speeds all stay untouched. The existing comment noting that any other mcallingFunction code leaves both targets at zero stays accurate too.

There's no real edge case beyond making sure no stray use of the old names is left. A leftover one would either fail to compile or, if the old field declaration survived somewhere, silently read a zero. A project-wide search for "Scree" followed by a non-"n" character covers that. For checking, the useful thing to pin down is unchanged output. At a 768-pixel-high screen, UpDwnMovementScript's mspeed should still be 2, and 4 at 1536. The start and end positions for codes 25, 26 and 43 should match what they were before.